Deleting an order line sometimes removes the wrong line. This affects both the material grid on the first tab and the submitted-lines grid on the history tab. It happens when the grid's binding position lags behind the selected row, which is the case under Mono. The user confirms deletion of the selected line, but a different line disappears, and the footer totals then describe the wrong set of lines. Deleting must always remove exactly the row the user selected, on every runtime, so that the totals and the saved order stay correct.

Right now each delete path calls RemoveAt on the grid's own Rows collection, passing CurrentRow.Index. This happens in GrdMaterialDetail's handlers and in both branches of the DgvOrderSubmited deletion. Both grids are bound, so the grid passes the removal through to its binding. The existing comment relies on that to drop the DataRow, so that the Compute sums in SetTotal leave it out. On Mono, the grid does not keep the binding's position in step with the current cell. It removes the row at the binding's position instead, which can be a different line from the one the user chose.

The fix is to skip the grid and remove the row from the DataTable behind DataSource, at CurrentRow.Index. That removes the intended DataRow directly. SetTotal then computes over the rows that actually remain, and no runtime's currency-manager behaviour is involved. This only works if two things hold. First, DataSource must really be a DataTable and not a DataView or BindingSource, or the cast throws. Second, grid row indexes must match table row indexes, so no sorting, filtering or leftover deleted rows. I still need to check both for each grid. I also want to check whether later code, such as the save or submit, depends on row states. DataRowCollection.RemoveAt detaches the row instead of marking it Deleted.

For tests, the test driver should set the binding position explicitly when it moves to a cell, to mirror what the UI would do. A test should add several lines, select a middle one, delete it, and then assert two things: that the remaining lines are exactly the others, and that the footer totals match them. It should do the same on the history tab, covering both the server-confirmed delete branch and the local-only branch.